The petals addition and subtraction section manager casts the result of every Instantiate call with "as GameObject", even though the thing being copied is already a GameObject. The casts add noise to already long spawning code, raise redundant-cast warnings in the IDE, and hide the fact that Instantiate's return type already matches. If a prefab field is ever the wrong type, the cast would also quietly yield null rather than fail to build. Please clean up these spawn sites so the code is shorter and type-checked, without changing what gets spawned or how it behaves.

This manager spawns everything it shows through Instantiate: the menu background in InitGameVariables, the walking path, the hundreds, tens and ones vases (addition or subtraction variants depending on m_currentLevel and m_tempRandom), the line, the plus or minus sign, the tips object, the petals, the flowers and the flower binds. Later, the Move*Petals style routines copy the existing addend and augend objects into m_moveFlowerArray. Every one of these calls ends in "as GameObject".

The cast does nothing useful. Unity's generic Instantiate<T>(T original) returns T, so when the argument is a GameObject the result is already a GameObject. The prefab fields are probably declared as GameObject, since each result goes straight into a GameObject field or local (g, m_hundred, m_tips and so on) and has GameObject members like SetActive and transform called on it. The list elements such as m_addendOneArray[i] are also probably GameObject, because GetComponent and transform.Find are used on them directly. Still, I need to check each serialized prefab field and each list's element type. If any field is typed as UnityEngine.Object, overload resolution would pick the non-generic Instantiate, and removing the cast would stop it compiling. That failure would be visible, not silent, which is part of why the bare call is preferable.

I'm dropping the casts rather than switching to explicit Instantiate<GameObject>(...) or adding a helper. Type inference already picks the generic overload, so spelling out the type argument only adds clutter. A wrapper would be a new abstraction for a one-token cleanup. The positioning maths, SetParent calls, colour changes and the level and parity conditions around each spawn stay as they are. Only the expression on the right of each assignment, or inside each Add call, changes.

On behaviour: with correctly typed GameObject inputs, "as GameObject" on a GameObject is an identity conversion, so the objects created, their order and their parenting are unchanged. The only difference is in the mismatch case. Today a wrongly typed result would turn into null and only show up later as a NullReferenceException at transform or GetComponent. After the cleanup that mismatch is caught at compile time. Unassigned prefab fields behave the same either way, because Instantiate throws on a null original regardless of the cast. Copying m_addendOneArray[i] and the similar list entries into m_moveFlowerArray also behaves the same: the clone is still added before the original's colour is dimmed to alpha 0.4.

No other code needs to change. These calls are all inside this manager, and the types they return are the same. If the base SectionManager or sibling managers use the same pattern, cleaning them up would be a separate, consistent follow-up, but nothing here depends on it.

For verification, the main check is that the project compiles with no new errors and no remaining redundant-cast warnings in this file. After that, play through levels 0 to 3, covering both parities of m_tempRandom for levels 2 and 3. Confirm that the addition and subtraction vases, signs, petals, flowers and binds appear in the same places, and that the move animations still clone and dim the right objects. An edit-mode test could instantiate the manager with stub prefabs and assert that m_hundred, m_ten, m_one, m_line and m_tips are non-null and parented under m_fixedParent where expected.